The web page window's play and pause buttons do nothing when clicked, so a user cannot start or stop the page's video from the window. Clicking play should start the video and show pause in its place. Clicking pause should stop it and bring play back.

The window setup already turns the mobile-view and desktop-view objects into buttons and wires their clicks to the controller. The playBtnGo and pauseBtnGo objects get no such treatment, so pressing them has no effect. The fix that fits this setup is to make both into buttons the same way and wire them through VRMeetingStart.WireClicks to controller.OnPlayClicked and controller.OnPauseClicked. I should still check that those handlers both drive the video and swap which button is active. If they only play and pause the video, the visible state would be wrong.

The test for this goes in the existing web view test, after the mobile-view checks and before the window closes. It presses playBtnGo and asserts that pauseBtnGo is active and playBtnGo is inactive. Then it presses pauseBtnGo and asserts the reverse. Checking both sides of each toggle, rather than only that one button became active, catches a handler that shows the new button but fails to hide the old one.